When the taxi is arrested, the game always shows the same arrested panel. The offer to watch a video for a rescue should appear only until the player has used a rescue. Once a rescue has been used, later arrests should show the plain panel without the video option. Releasing the player must hide whichever panel is showing. The tests should check both states.

Right now Arrested pauses the game and always turns on arrestedBg. The release path clears the police and hides arrestedBg, then sets Time.timeScale back. GameControl already tracks isRescueUsed, so I can make Arrested pick a panel from it. If no rescue has been used, it shows arrestedBgWithWatchVideoButton, the variant with the video button. Otherwise it shows arrestedBg. I'd rather keep two panels than toggle a button inside one, because the scene apparently already has a separate video panel. Because either panel may be showing at release, the release code has to hide arrestedBgWithWatchVideoButton as well as arrestedBg. Otherwise the video panel would stay on top after the game resumes.

Tests that assert "ArrestedPanel" on a first arrest are now wrong. Those checks in RaceTests and RescueTests move to "ArrestedWithVideoPanel". This includes the money-rescue purchase flow, where the video panel stays up under the purchase panel. I'll give the Arrest helper a panel-name parameter that defaults to the video panel. AssertReleased should check that both panels are inactive and that timeScale is 1. The key behaviour to pin down is in the rescue test. After a rescue and the police being pushed back, a second arrest must show "ArrestedPanel" and must not show the video panel. That proves isRescueUsed switches the choice.